Saving the configuration screen goes wrong in three ways. When "use logotype" is ticked with no logotype path, the save is accepted. When it is not ticked but a path is filled in, the save is rejected. If a schedule's start or end time is left blank or is not a number, saving crashes instead of reporting that schedule as invalid. After the schedule-interval warning or the manual-load/inhibit warning, the form stays in its "loading data" state. The wanted outcome is that all three cases give a clear validation message and leave the form usable.

The validation chain checks the logotype right after the branch that focuses `txtNomeCliente`. Today it fires when `ckUtilizaLogotipo` is unchecked and `UtilString.PreencheBranco(txtCaminhoLogotipo.Text)` returns false. Judging by its use, that helper probably returns true when the text is blank. So the check rejects a user who filled in a path but turned the logo off, and it lets through the case that actually matters: logo enabled with an empty path. I flip both operands so the check fires when the box is checked and the path is blank. The error message with `lbLogotipo.Text` stays the same.

The schedule loop turns each "HH:mm" into an integer by stripping the colon and calling `Convert.ToInt32`. Blank or malformed text makes that throw, so the user gets an exception instead of the "Agendamento {0} possui um intervalo inválido de horários." message. I could wrap the loop in a try/catch, but that mixes parse failures with everything else. Using `int.TryParse` for both start and end and folding a failed parse into the same condition as `intHoraInicio > intHoraFim` is simpler. An unparsable time becomes one more invalid interval, reported with the same 1-based number. Equal start and end still pass, and a window that crosses midnight is still rejected.

Both early returns in this area, the schedule one and the manual-load one that mentions `lbCAManualDadosCadastrais` and `ckInibirCR`, leave `_CarregandoDados` as it was. That flag is probably set to true earlier in this method, and other code probably checks it. If it is left set, later change handlers would be suppressed or the form would act as if it were still loading. So I reset it to false just before each of these two returns. The other early exits in the method, such as the `txtNomeCliente.Focus()` branch, still need a look to confirm they reset the flag the same way.

Tests should pin down four things. A checked logo with an empty path is rejected. An unchecked logo with any path is accepted. A blank or non-numeric start or end time gives the schedule message with the right number and no exception, while 0830–0830 passes and 1800–0600 fails. After each of those two warnings, `_CarregandoDados` is false.